SearchForm4 and the forms that drive it reach several text boxes through odd `get_`-prefixed accessors: `get_NotesTextBox`, `get_CountryTextBox`, `get_PhoneTextBox`, `get_AmountTextBox`, `get_SearchKeyTextBox` and `get_ValueTextBox`. Other controls, such as `VisualTextBox1` and `CountryCodeTextBox`, are used directly by name. This mix makes the lookup code hard to read and search, and it ties callers to an unusual access form. Every place should refer to these controls by their ordinary names. The related-name lookup, the country-name lookup and the other queries must behave exactly as they do now.

Today the related-name logic in SearchForm4 builds its filters from `Val(get_NotesTextBox.Text)` in three places. Two are `TBLerCampoTabela` calls and the third builds the `relatedSql` string. `UpdateCountryName` writes its result into `get_CountryTextBox.Text`. It builds the filter from `CountryCodeTextBox.Text` with single quotes doubled, plus `Enderecos.ProcessaSiglaPais(get_PhoneTextBox.Tag)`. In the same routines, `VisualTextBox1` and `CountryCodeTextBox` are used directly. The `get_` form is the odd one out, and it makes the same control look like two different members.

I want every one of these references to use the plain control name: `NotesTextBox`, `CountryTextBox`, `PhoneTextBox`. The values read and written stay the same. Each filter still gets `Val` of the notes text, the same quote doubling on the country code, and the same `Tag` passed to `ProcessaSiglaPais`. Query results and the blanking of the related name when the second query finds nothing should not change. I am not adding a wrapper or keeping the accessors as aliases, because keeping both spellings is the inconsistency I want to remove.

The rename cannot stop at this file. Another part of SearchForm4 reads `get_AmountTextBox.Text` when it computes flags such as `wEhCalculoST` and `wUsaDescontoSub`. SelectionForm calls `frm.get_NotesTextBox()` and sets `My.Forms.SearchForm4.get_SearchKeyTextBox` and `get_ValueTextBox` before `LoadRecord`. All of these need the same rename. The `get_` members may still be referenced elsewhere, so I need to search the whole project for any remaining `get_` uses of these controls before I rely on the build to catch them. A test should confirm that the related name and the country name come out the same for a given notes code, country code and phone tag. It should also confirm that SelectionForm still fills the search key and value before `LoadRecord` runs.